The eSignal symbol-name segmenter has been renamed across the suite, but the static helpers that read a symbol's expiry year, expiry month and expired state still build the segmenter under its old name. They need to use the renamed class so the suite builds and the helpers behave as before.

Each of GetYearFromSymbolName, GetMonthFromSymbolName and IsExpired builds an ESignalSymbolNameSegmenter from the symbol name and returns one property: ExpYear, ExpMonth or IsExpired. The segmenter class now goes by ESSSymbolSegmenter. Callers elsewhere, such as the option chain search, the instrument search, the clear-down and volume/open-interest shift keys, and the option filters, already construct it or call its static ExtractRoot under that name. Once the old name is gone, these three helpers no longer compile. I could keep the old name as an alias or a thin subclass so untouched callers keep working. A single consistent name is clearer, though, and the other call sites are moving anyway, so I am only swapping the type name here.

No logic changes. The constructor argument and the properties read stay exactly as they are. Any other place in the project that still uses the old name probably needs the same edit, so I need to search for it. A test should check that, for a few sample futures and option symbols, the year, month and expired results are the same as before the rename.